The ShapeEditor partial class refers to the same few helpers by several different names depending on which file you are in. Zoom is a "zoom factor" in one place and an "effective zoom" in another. Viewport edges and sizes are sometimes called "pane" values. Pointer hit testing has two names, and the object-bounds helpers are named differently from file to file. This makes mouse-move, mouse-down and invalidation code hard to read and compare. I want one consistent name for each helper across all ShapeEditor files, with no change to behaviour.

This file is the mouse-move path of ShapeEditor. It computes a zoom once per move through GetZoomFactor and stores it in f.Zoom. It takes the viewport origin from GetPaneLeft and GetPaneTop, and it mirrors X for right-to-left layouts using GetPaneWidth. It hit tests with HitTestObjects, both when text editing is active and for the main hover lookup. For the tooltip it clamps against GetPaneHeight. The datasheet-editor chart containment check further down uses the pane helpers and GetZoomFactor as well.

The other ShapeEditor files do the same work under other names. One uses GetEffectiveZoom for the zoom and another uses GetZoomScale. One calls this.GetViewportLeft and GetViewportTop directly in the same expressions where this file says "pane". Hit testing there is HitTestDrawing. Bounds are split across GetObjectBounds, GetDrawingObjectBounds and a view-based GetShapeBounds. Nothing is wrong at runtime; the cost is readability. Checking that mouse-down and mouse-move agree on coordinates means translating names in my head.

I am settling on one vocabulary. Zoom becomes GetZoomScale, since that name is already in use. Viewport geometry becomes GetViewportLeft, GetViewportTop, GetViewportWidth and GetViewportHeight, because the comments and the view API already say "viewport" and "pane" adds nothing. Pointer hit testing becomes HitTestAt. For bounds, the per-object overload that takes the drawing object, drawing, view, row, column and zoom becomes GetShapeBounds. The long view-based overload with viewport sizes, display-formulas flag and scale becomes GetObjectRectangle. I considered keeping the old names as thin forwarding wrappers. That would leave two names for every concept, which is the exact problem, so I am renaming outright.

One point needs care. This file already calls GetObjectRectangle with the drawing object, drawing, view, row, column and zoom signature for the tooltip rectangle. Elsewhere, that same argument shape is being renamed to GetShapeBounds. I need to check that the call here still binds to the method I expect, and decide whether it should follow the other files. There is also a second trap. The ShapeEditor helper GetViewportWidth(view, column) now shares a name with view.GetViewportWidth(column, true), which sits in the same expressions. They differ in receiver and argument types, so overload resolution is unambiguous, but readers should not confuse them.

Because this is a pure rename, every caller in every ShapeEditor partial has to move together, or the class will not compile. That includes the mouse-down file, the sketch/selection file and the invalidation helper. The compiler will catch anything I miss, so I am not worried about silent breakage. I am leaving argument order and all arithmetic exactly as they are. That includes the right-to-left mirroring as width minus offset, the tooltip offset of 6 pixels, and the virtual-offset adjustment in the datasheet containment check. Renames should carry no behavioural change mixed in.

Tests should confirm that nothing moved. Hover hit testing should still resolve the same target on a normal sheet and in a right-to-left layout. The datasheet-editor chart containment should still report inside and outside correctly at a non-default zoom. The tooltip for a drawing object should still sit 6 pixels below it and be clamped to the viewport height. The text-editing path should still fall back to a target-less hit result when the pointer leaves the edited object.